When an audit has no E1 records, the check comparing J2 against the E1 total paid wrongly reports that J2 is less than E1. An audit with no E1 records should be treated as having an E1 total of zero and compared like any other audit, so no false error is raised.

Right now the query sums totalpaid from annesection1new for the current audit, taken from frmPart1New.Audit13newid, and groups by auditid. With GROUP BY, an audit with no rows yields no groups at all, so the result set is empty rather than a single zero. The existing comment even documents that the empty case gets reported as J2 being less than E1, which is exactly the false complaint the task describes. The CASE around sum(totalpaid) already turns a null sum into 0, but it never gets a chance because there is no row to apply it to.

Dropping the GROUP BY is the simplest fix. The WHERE clause already restricts the query to a single auditid, so grouping adds nothing, and an ungrouped aggregate always returns exactly one row, holding 0 when nothing matches. I'd rather do this than add special handling for an empty table in the code that reads the result. The code that reads the result probably handles the empty table by reporting the shortfall. It should be checked and, if so, simplified, since that branch becomes dead. A test should cover an audit with no E1 records and a J2 value of zero or more, and confirm that no error is reported. It should also cover an audit whose E1 rows have null totalpaid.